The using alias for the SDK's communication form factory is named `CommunicationForm`. That reads as if it were the model type when it is actually the factory. In `CreateCommunicationForms`, calls like `CommunicationForm.Create(...)` hide the fact that a factory builds the email and mobile communication forms. The alias should name what it points to, so readers of the member feature code are not misled and the alias does not collide with the model's name. Behaviour must not change.

At the top of the file, the alias `CommunicationForm` resolves to `...Models.CommunicationForm.CommunicationFormFactory`. `CreateCommunicationForms` then calls `CommunicationForm.Create` twice. The first call builds the email entry from `settings.EmailCommunicationId` and `customer.Email`. The second builds the mobile entry from `settings.MobileCommunicationId` and `customer.Phone`. Each result goes to `communicationFormProvider.CreateAsync`. The alias drops the word "Factory", so the call sites read like a static method on a model. The alias also shadows the namespace segment `CommunicationForm`, which is confusing whenever someone reaches for the model type in this file.

The fix is to rename the alias to `CommunicationFormFactory` so it matches the type it targets. I considered dropping the alias and importing the namespace instead. That could bring other SDK names into scope and risk ambiguity with the local DTOs. Writing the fully qualified name at each call is noisy. With the rename, the two `Create` calls in `CreateCommunicationForms` change and nothing else does. The arguments, the `Task.Run(...).GetAwaiter().GetResult()` wrapping and the provider calls all stay as they are. I still need to search the rest of the file for other uses of the old alias, because any I miss will fail to compile. No new test is needed. A successful build plus the existing member-creation tests, if there are any, confirm that the email and phone forms are still created with the same values.